The load-control panels no longer compile against the updated model library. Their Getriebe and Motor properties use the short names, which now probably resolve ambiguously or to the wrong type. Enum members such as BewegungsTyp and Applikation have also been renamed. Every control needs to type these interface properties as the DriveControl.Entities gearbox and motor again, so the UI builds and binds correctly.

In the Lastausgleich control, the interface section declares Getriebe and Motor with the bare names Getriebe and Motor. They implement ILastControl(Of RitzelZahnstange).Getriebe and .Motor. The interface probably expects DriveControl.Entities.Getriebe and DriveControl.Entities.Motor. With the short names, the compiler either finds a different type or an ambiguous one through the imports, so the Implements clause no longer matches. The Umgebungsbedingungen property already spells out its full namespace and can stay as it is.

I will qualify both types as DriveControl.Entities.Getriebe and DriveControl.Entities.Motor. I prefer this to adding or reordering an Imports alias, because an alias would change how every other unqualified Motor or Getriebe in the file resolves. Qualifying the names keeps the fix local and matches the style already used for Umgebungsbedingungen.

The same edit is needed in the sibling controls: Dynamik, Förderband, Applikationsdaten and the generic one. Some of them also need the renamed enum members, for example BewegungsTyp.Linear and Rotation, and Applikation.Schubkurbel. I should still check whether other controls use the old names. The main test is that the project compiles. After that, a small check that Getriebe and Motor can be set and read back on Lastausgleich would pin the binding down.